The check that decides when a dead zombie gets back up is hard to read. It is not clear why it requires the current time of day to be less than 12 hours past the wake-up time. We want its intent explained right where it sits, so no one mistakes it for a bug and "simplifies" it.

When the day/night manager is in use, a zombie in the Dead state changes to Idle through the ChangeZombieState RPC. This happens only when DayNightMan.instance.tod is greater than timeOfDayWakeup and less than 12.0f hours past it. The second condition is what confuses readers. The wake-up time is probably computed by adding a delay to the current time of day and wrapping at midnight, so it can be a small value while tod is still late in the day. With only the greater-than test, such a zombie would wake at once. The 12-hour window makes it wait until tod wraps around and passes the wake-up time the next day.

I'm only adding an inline comment, not restructuring the check. Nothing else changes. The RPC, the random Idle delay and the non-day/night branch all stay the same. A test could still pin down the wrapped case: a zombie whose wake-up time is shortly after midnight stays dead late in the evening and rises once tod passes that value the next day.